Two front-end behaviours have no test coverage, and they could break without anyone noticing. First, when a saved campaign party has an empty slot, opening a dungeon's team window should fill that slot with a hero from the roster rather than leaving it blank. Second, in wildcard crafting, a card the player owns only once has no count badge, yet it must still be selectable and show as selected. Both are easy to break when someone touches party restoration or card-button display. Regression tests are wanted that drive the real UI through each flow and assert the visible result.

This is test-only work. The tests use the existing GameHost harness and the helpers already in this file, such as AddHero, Tap, Team and Card. Each case sets up server-side player state, boots to the map and drives the UI through real button handlers, the same way the neighbouring tests do. I don't intend to touch production code. If either test fails, that points to a real defect, which I would then look into separately.

For the party case, I give the player a second hero, hero_mage, with three cards. I save the Campaign team order as hero_knight followed by a null. The null stands in for a party of two that was stored with a gap. To reach a dungeon whose party holds two heroes, I set dungeonStars for dungeon_meadow_1 and dungeon_meadow_2. That probably unlocks sequence_forest. I then tap Campaign and let the map settle briefly. I send OnMouseUp to the forest sequence location, wait for a CampaignNodeUI to appear in the dungeon list and invoke its button. Once the TeamOrderWindow is open, with a short extra settle, the team should read hero_knight then hero_mage. Asserting on the exact ordered pair pins down two things: the saved hero keeps its slot, and the only other roster hero fills the gap. The test would catch a null left in place, a duplicated hero, or the saved order being thrown away.

For the wildcard case, I raise fameLevel to 2, which presumably opens crafting at the Apothecary. I also remove the card with id c6 from the inventory, so that the first card listed is held once. I expect that card to be the cleave. After opening the Apothecary, I wait for EvolutionUI to reach Active and press the craft-wildcard button. Then I wait for CraftingUI to reach WCSelection, pick the second OwnedWC entry and press SelectCardsButton. Which entry index maps to which rarity is an assumption I need to confirm against the fixture data.

The key edge is the hidden quantity badge. A selection path that relies on the count element being active could fail silently here. So the test first asserts that the badge is inactive, which proves the scenario is really the single-copy one. After the click it asserts that the selected marker is active and that Desaturate is true, which covers both visible signs of selection.

These tests lean on a few fixed settle times and on the forest node being the first CampaignNodeUI. Where a condition exists, I wait on it with RunUntil and a timeout. I also fall back to a plain settle before reading the card list, even though its card button appearing could be waited on.